The player's command input reads a command in two places: once when deciding whether to wait for the target path to appear, and once when running the command. Each place splits the command into verb and rest with its own copy of the logic, so the two could drift. The wait might then check a different path than the one the command acts on, and a command could run before its target exists or wait for nothing. The tree dump also repeats the same quoting code for both kinds of text label. Both should read from one source, with no change in behaviour.

Today the frame-by-frame wait check trims and splits the pending command into at most two parts, dropping empty entries. If there is no second part it takes no path. For `type` it takes the first word of the rest, and otherwise the whole trimmed rest. It then waits, up to `kWaitFrames`, while that path cannot be found, unless the verb is `show`. `Do` repeats the same split to get `verb` and `rest`. The comment above the wait says outright that the path must be taken "as Do takes it", so that agreement is the real contract, and today nothing but copy-paste keeps it.

I'll add one small `Parse` helper that returns the verb and the trimmed rest, and use it in both places. In the wait check I'll test `rest.Length > 0` instead of a null path. Because the whole command is trimmed before the split, a second part can't be all whitespace. So a non-empty rest matches the old "two parts" test, and an empty command gives an empty verb and rest, which `Do` already handles. I considered having the wait call into `Do`'s switch, but the wait only needs the path, not the action. The `type` first-word rule stays inline in the wait check, where it is used.

In `Write`, the `Text` and `TMP_Text` branches differ only in where the string comes from. I'll pick the shown string first, with null text becoming "" and no text component giving null, then quote and escape newlines once. The old code produced empty quotes for null text, and so does this. A test should check that the wait looks up the same path `Do` acts on for `click`, `type PATH TEXT`, `show` and an empty command. It should also check that tree output keeps escaped newlines and empty quotes for null label text.